A valuable that the magnet is pulling can pass through the extraction point on its way to the player. It should not count toward the haul while it is still flying, only once it has landed in the center slot. Nothing checks this today.

Pressing C starts a magnet pull that carries loot toward the player's slots. Whatever registers valuables into RoundDirector.instance.dollarHaulList probably looks at the object's RoomVolumeCheck.inExtractionPoint. So an item in flight could be counted the moment its path crosses the extraction point, even though it never rests there. I want that behaviour fixed by a test. I still need to check how the pull code and the haul bookkeeping interact, to be sure the current code already defers registration until arrival. I am writing a test rather than changing the pull code, because the intended rule needs to be stated first.

The test starts a session and spawns loot four units ahead. It gives the loot a RoomVolumeCheck and a ValuableObject, ticks once, and presses C. It then sets inExtractionPoint to true to stand in for the flight through the extraction point. After ten ticks it asserts two things: the pull is still active on relay, and the item is not in the haul list. After another 150 ticks it asserts that the item sits in the Center slot and that it now appears in the haul list. Checking both moments is what catches a premature count.